The chart legend does not list the data series of a chart through the same legend-item mechanism that other legend contents use. A chart with several series (bars, lines, areas) should show one legend entry per visible series, in painting order or reversed when the legend asks for that. Galleries that list points instead, or that draw their own legend, must not get series entries as well. Hovering a series entry should highlight that series on the chart right away. Without this, multi-series charts have no usable legend or legend highlighting.

SeriesAttributesCollection already holds one SeriesAttributes per series in painting order and implements ILabelCollection, whose indexer returns each series' text and whose GetTextExtent measures those texts. The legend, though, probably enumerates its contents through ILegendItemCollection, and the series collection does not implement it. So the series never reach the legend along that path. The cleanest fix is to make the collection itself implement that interface and reuse what it already knows, rather than building a separate adapter.

Whether series belong in the legend depends on the gallery. I read the ambient's ScaleInfo and answer true only if m_dwTypeProp has neither GalleryProp.CustomLegend nor GalleryProp.OneSeries set, and the EachBar flag is off. In those three cases the legend lists points or itself, and listing series too would duplicate it. With no ambient attached yet, I answer false rather than fail. GetItems walks the series, indexing from the end when reverse is asked. It skips series whose Visible is false unless includeHidden is set. The textOnly argument probably needs no special handling here, since each SeriesAttributes is itself the item. For measuring, I delegate to the ILabelCollection extent with its flag set to true. I report no fixed width and an empty key size, so the text measurement stays in one place. HasKeyLegends is false. GetHighlightArgs builds a SeriesPointResolver for the series index with point -1, probably meaning the whole series, and adds HighlightModes.Immediate.

Tests should pin down several cases. A two-series bar chart yields both series in order, and reversed when asked. A hidden series is left out unless hidden items are requested. A OneSeries gallery, a CustomLegend gallery, or EachBar set makes ShowInLegend false. The legend painting and hit-testing code still needs a check that it picks this collection up.